Three battle problems need fixing. The area-of-effect preview lights up only the squares that hold targets, not the rest of the area, so players can't see the full reach. Enemy gold drops never reach the top of their intended range: a level 10 enemy should give 24 to 36 gold but never gives 36. The comments around damage and death also need to match how Health behaves once a blow takes it past zero.

In the highlight routine, positions go into `targets`, but nothing ever adds to `emptyPositions`. So `HighlightAoeTiles` gets an empty AoE list, and the existing comment even admits this. My fix is an else branch on the check that sorts each position, so every position that doesn't become a target is collected as an AoE square. I'm leaving the early return alone: when `highlightTargets` is set and there are no targets, nothing is highlighted. When targets aren't required, the whole area on the board now shows. I still need to confirm exactly which condition the else pairs with, so off-board squares stay out.

The gold formula takes `enemyLevel` plus or minus 20% as its bounds. It then calls the int overload of `Random.Range`, which excludes the max, so the upper bound never comes up. At level 10 that gives 24..33 instead of 24..36. Passing `goldMax + 1` is the smallest fix. It keeps the rounding and the `GOLD_MULTIPLIER` scaling, and I'll update the comment to match. A test should seed or repeat the roll at level 10 and check that 36 can occur and that nothing falls outside 24..36.

For damage, the comments claim the subtraction is never clamped and that death handling runs only when Health is exactly zero. That means an overkill hit would skip the defeat event and the "ko" animation. The right place for the clamp is probably the Health setter rather than a local clamp at this call site, since other code writes Health too. I need to check that the setter really clamps at 0. Then I'll rewrite the comment so it says a killing blow leaves Health at exactly zero, and drop the stale one. A test should deal more damage than the remaining health and check that Health ends at 0 and that `WarriorDefeatedEvent` fires.